The high-pass filter code builds its "jsd100.sys.xo_filter" commands with bare numbers, 0 for frequency and 2 for Q, to say which filter value is meant. Nothing ties these numbers to the value-type definitions that CrossoverBand already has in FilterValueTypes. A reader has to guess what they mean, and they can drift from the crossover band code. I want every place here that names a value type (the report text, the refresh/query path and both property setters) to use those shared definitions. The text sent to the unit must stay exactly the same.

Today the high-pass model writes the value-type field of each xo_filter command as a literal. The report builder writes 0 next to _HPFreq.ToUnitLong(1) and 2 next to _HPQ.ToUnitLong(2). The refresh path sends "HP First" with 0 and "HPQ Second" with 2. The setters for frequency and Q each send their own command with 0 or 2 when DeferUnitUpdate is false and the connection is up. The comment above the report code says these lines mirror SendHPFreq and SendHPQ, so that a report line can be replayed as a command. That only holds while every copy of these numbers agrees, and a bare number gives no hint that it must match anything.

The cause is simple: the field is a code with a name, but the name lives only in CrossoverBand.FilterValueTypes. I plan to cast (int)CrossoverBand.FilterValueTypes.Freq and (int)CrossoverBand.FilterValueTypes.Q at all six sites. I could add local constants in this class instead, but that would set up a second source of truth beside the enum the crossover band already uses. Referring to the nested enum directly keeps one definition. The cast to int is needed because string.Format would otherwise print the member name rather than its number.

The key edge case is that the wire protocol must not change. Before switching, I need to confirm that FilterValueTypes.Freq is 0 and FilterValueTypes.Q is 2. They very probably are, since the crossover band presumably builds the same command. If either differs, this change would quietly send the wrong parameter to the unit, so that check comes first. The channel cast, the HighPassFilter field and the ToUnitLong scale arguments stay as they are. The two refresh commands in the query path have no fourth argument, and that shape stays too.

Nothing outside this file should need to change, because the enum already exists. It is still worth a look for any reply parsing in the refresh path, or elsewhere, that compares the returned value type against 0 or 2. If so, it would be consistent to use the enum there as well, though that is not required for correctness.

A test should pin down the exact strings. The report output for a known channel, frequency and Q should be byte-for-byte what it was, with the third field 0 on the frequency line and 2 on the Q line. The commands built by the setters and the refresh path should carry the same numbers. A small assertion that the two enum members cast to 0 and 2 would guard against someone reordering the enum later.